The teacher dialog loses data. Adding a teacher does not store the sex chosen in the form. Editing a teacher does not save a changed email. When the teacher's details arrive after the page has loaded, the description editor stays empty. Saving then overwrites the stored description with that empty content. Adding and editing should keep sex, email and description exactly as shown in the form.

When an existing teacher is opened, the reply handler for the async download fills the name, password, phone and email boxes from view_schoolTeacher. It never copies UserDescribe into _objTeacher.userModel, and it never touches the web editor. The editor is probably filled only on the first webBrowser1_DocumentCompleted, and isOnce marks that this has already happened. If the page finishes loading before the reply arrives, the editor gets nothing. Saving then reads getHtml and writes the empty text back. To fix this, the handler should store the description on the model. When isOnce is already set, it should also push the description into the page through setHtml. The video dialog has the same race and gets the same fix. Mono's InvokeScript cannot pass null, so a missing description must go as "". When the reply comes first, DocumentCompleted should pick up the model value as before.

The save paths have separate gaps. The add branch sets email, phone and password but never sets Sex, so I map comboBoxSex the same way the edit branch already does. The edit branch sets Sex, password and phone but not Email, so I add Email there.

A test should cover three things. An added teacher reads back as "男". In the edit dialog, the editor shows the stored description before saving. After the edit, the description is unchanged and the new email is stored.